When a where condition refers to an extra (aliased) field, the alias is swapped for its real column only if the select header writes the alias as exactly " as " in lowercase with single spaces. Headers using "AS", mixed case or extra whitespace end up with broken SQL. The substitution should work regardless of the keyword's case and spacing.

To find the header fragment for an alias, the code matches `sqlHeader` with a regex that allows `as` or `AS`, any whitespace, and ignores case. It then cuts that fragment with `fram.Split(new string[] { " as " }, ...)` and keeps element 0. That split is literal: it needs lowercase `as` with exactly one space on each side. When the header uses `AS` or a tab, no split happens. Element 0 is then the whole `table.column AS alias` text, and that text goes into `whereString`, which makes the SQL invalid.

I'll split with `Regex.Split(fram, "\\s+as\\s+", IgnoreCase)` so the split accepts the same forms the match already allows. Element 0 is then only the qualified column. If nothing matches, `fram` is empty and the result is an empty string, the same as the current behaviour. A test should cover a header with `AS`, one with mixed case, and one with extra spaces. Each should yield `table.column` in the where clause.